When a window label card is updated with a window from a different app, it keeps showing the first app's icon next to the new app's name. The card should show the icon of whichever app its window now belongs to. Moves and renames within the same app should not reload the icon.

Right now WindowLabelView.Update sets _icon.AppName to the window's app name and then loads the icon with `??=`. That means WindowCatalog.Icon runs only the first time. Every later Update leaves the first icon in place, even when the card is reused for a window of another app. The text fields (_app, _title) do follow the new window, so the card ends up with a mismatched icon and name.

I want to keep the cheap path for the common case, where the same window moves or gets a new title. So I compare the incoming AppName with the one stored on _icon. I reload when they differ or when there is no source yet. That comparison has to happen before _icon.AppName is overwritten. Reloading on every update would work too, but that redoes icon reads on each move or rename. Two windows of the same app share an AppName, so the icon isn't reread between them, which is fine since they share an icon. A test should check that updating with a second app's window changes the icon and that a rename keeps the same source.